Expense statuses are muddled. The status enum carries Active, Void, Open and Pending, but the app treats a live expense as Pending. Reports, server checks and tests need a single meaning. A live expense should simply be Active, alongside Void.

Today the save path in this view model sets the request status from ExpenseID alone. A blank ID yields ExpenseStatus.Pending and any loaded expense yields Void, so the method only creates or voids. On load, IsVoidButtonVisible is true only for an expense with an ID whose status is Pending. The enum is being narrowed to Active and Void, so Pending goes away. Both places here must switch to Active, keeping the same create-or-void rule. The nearby comments still say "Pending" and should probably be reworded too.

Related code moves with this. The list total sums only Active entries. Seeded and asserted expenses in the job and server tests become Active. The cross-business void test still expects the other business's expense to stay unchanged, now as Active. Stored records that already hold the old Pending or Open values probably need a look, since they no longer map to a member. Tests should pin down that a new expense saves as Active, that a loaded Active one saves as Void, and that Void is offered only for a saved Active expense.